The boot test checks that the prop reload refills the prop groups by expecting one exact prop id back from a random weapon pick. That only holds while a single ordinary-quality weapon exists in the test configs. The test should prove the reload worked without depending on which prop the random pick returns.

The last assertion in BootTests asks ConfigInfo.GetRandomProp for an ordinary-quality 武器 and expects Id "1386". GetRandomProp draws from the groups that PropGroupInit fills, so the pick was only predictable while "1386" was the only prop in that group. The new save, card-event and settings tests likely need more props in the shared configs. Once the group holds more than one entry, the assertion becomes flaky, although the reload itself is fine.

I don't want to seed or stub the randomness, because that ties the test to how the pick is made. Instead I assert what the reload guarantees: the returned prop has propfuc 武器, which shows the group was filled, and ConfigInfo.Props still contains "1386", which shows the prop table was reloaded. If the group were empty, the pick would probably return null or throw, and the test would still fail, which is what I want. I am also dropping the usings the file no longer needs. I still need to check that it compiles with only Xunit imported.